The keyboard theme code copies the ten downloaded image paths into a theme through ten throwaway local variables, one per image slot, and then assigns each local to the matching property. This happens when a downloaded theme is applied and in the default-theme setup, so the same mapping exists twice, once in the index and once in the assignment. That is verbose and makes it easy for a slot and its property to drift apart. The assignments should read straight from the list, and behaviour must not change.

When the downloaded list is non-null, the current handler unpacks list[0] through list[9] into locals named after the theme properties. It builds a new theme with Id, Name, ThemeColor and Thumbnail taken from value, assigns the ten locals to BackImage through ReturnButtonIcon, and sets that theme on the MusicKeyboardShapeExtStyle of musicKeyboard.Shape. The locals are each read once. They add nothing except a second place where the order of the slots has to be correct.

I'll assign each property directly from its list index: BackImage from 0, BlackKeyNormalBack from 1, and so on through ReturnButtonIcon from 9. I'm keeping the fresh theme object. The comment explains that it exists so the shared entry in the Themes list keeps its original image values, and folding the assignments into value would break that. The index-to-property mapping stays the same, so the theme the keyboard receives is unchanged.

One behaviour does shift. A list with fewer than ten entries still throws an index exception, but the exception now comes from the first property assignment that reads past the end, after earlier properties are already set on the new theme. Before, it came during unpacking, before any property was set. The theme is only handed to the extension style after all assignments, so the partial object is never published. The null check and the comment about IsDownloading being cleared afterwards stay as they are. The default-theme setup has the same unpacking pattern in both of its branches, so I'll apply the same rewrite there. I'll also move its "fewer than ten entries" comment to where the throw now happens. A test should check that a ten-entry list puts each entry into the right property, and that the shared theme in Themes keeps its original images.